The calculation pages pick their menu by passing a bare literal 2 to MenuTypeState.SetMenuType. Nothing says which menu that number means, so it is easy to mistype or misread. Every calculation page should name the calculations menu explicitly, with the menu it shows unchanged.

Every calculation page's BuildRenderTree starts with builder.AddContent(0, MenuTypeState.SetMenuType(2)), or with MenuTypeState!.SetMenuType(2) on one prosthetic valve page. This covers the aortic valve page here and the RA, LA, LV, diastology, mitral and prosthetic valve pages too. The call runs on every render, and its return value is added as content. The 2 stands for the calculations menu only by convention. A reader can't tell that from the call site, and a wrong number would compile without complaint. The project probably already has a SharedPages.Enums namespace with a MenusEnum that has a Calculations member, so I'll use (int)MenusEnum.Calculations instead of adding another constant.

SetMenuType takes an int, which is why I keep the cast. Changing its signature to take the enum would also touch every other caller and MenuTypeState, and that needs a separate look. For the output to stay exactly the same, MenusEnum.Calculations must equal 2, and I need to check that. Each file also needs a using SharedPages.Enums line, and I should search for any leftover SetMenuType(2) calls. A test should check that MenusEnum.Calculations equals 2 and that these pages still set menu type 2 when they render.